The back-end tests cover account modification only for a mobile number change, and they do not cover account closure at all. DDPI addition or revocation and segment activation or deactivation can be saved wrongly without any test failing. The same is true for a closure request and the OTP step that sends the client to eSign. I want tests that submit these requests through the real pages and check what ends up in the database, the generated form and the session. These flows change a client's account, so a silent regression would be costly.

The existing modification test builds a `dtAccountModification` table holding one mobile update row and puts it in the session. It fires the submit, then checks that `REKYCMOD_MOBILE` holds the new number, `REKYCMOD_REQUESTS` has a KRA row for `TRYAM01`, the PDF and its HTML companion were written, and `dtAccountModification` was cleared from the session. The DDPI and segment branches of the same save routine never run. Account closure has no test of any kind.

For modification I'd rather extend the existing test than write new ones. The whole request saves under one `requestId`, so adding a DDPI row ("DDPI : Addition", value "Addition") and an NSE segment row ("NSE#SH#Active#Deactivate") to the same table tests the mixed case a real client sends. The DDPI handler probably reads the `rblDDPIAdditionRevocation` radio list from the page and not the table value, so I set that control with "Addition" selected. Without it the handler would probably hit a null control. Then I assert that `REKYCMOD_DDPI.Operation` is "Addition". I also assert that `system + ' ' + newStatus` in `REKYCMOD_Segment` is "NSE Deactivate", which pins both the parsed system and the target status in one query. The existing mobile and PDF assertions stay as they are.

Closure needs more page setup, so I want a `ClosurePage` helper for both closure tests. It hands off a client session through `HandOff` with `ClientVars`. It fills the hidden fields the page reads (submit and OTP click flags, latitude, longitude, timestamp) and the UCC, name, ledger balance and OTP text inputs. It also fills the message and loading divs the page writes to, and the reason text area with "Moving abroad". The account-type checkbox list has only "Trading" selected and the depositories list is empty. A trading-only closure skips the depository branch, which keeps the first test narrow.

The first closure test registers minimal `CLOSURE_MAIN_FORM`, `CLOSURE_TR_FORM` and `CLOSURE_TERMS` templates so the rendered output is predictable. Inside `WithKycFolder` it clicks `btnSubmit_Click`. Then it reads `closureId` and `Pdfpath` from the session and checks three things: `REKYC_CLOSUREDET` stored the type "Trading", the HTML contains the rendered UCC-and-reason paragraph, and the PDF file starts with `%PDF`. That shows the trading part template was merged into the main form and the reason text reached it.

The second test covers the OTP gate before eSign. The page keeps the expected OTP in the session under a key whose name is unclear. I seed it with a known value and pre-set `Pdfpath`. With a wrong OTP, `Pdfpath` must be unchanged and `divLoading` must have no display style, meaning the page did not start moving on. With the right OTP the page goes on toward eSign. That step probably redirects or calls out, and it fails outside a real request, so I only assert that some exception is thrown. I also assert that `Pdfpath` has been cleared from the session by then. That is enough to show the correct code passes the gate and the wrong one does not, without depending on the eSign provider.

Edge cases I'm leaving alone for now: revocation, depository closures and multiple segment rows. The two closure tests use different session ids (`TESTAMCLOSE2`, `TESTAMCLOSE3`) so their handoffs stay separate. No production code should need to change. If any assertion fails, that points to a real defect and not to the test.